This form in QUADEDOR.SPA01 no longer builds against the shared SOLRIFEN toolbar. Its button list and click handler still refer to old ToolButton names, `Query` and the misspelled `CanelAll`. It also pulls in namespaces it does not use, such as the Shockwave Flash interop and several warehouse and exception proxies. The form should compile again on the toolbar's current names: Refresh, CheckAll, UncheckAll, ExportToExcel and Save. Querying, check all, uncheck all, save and the custom "inout" button should behave as they did before.

Today `GetButtons` lists Refresh, CheckAll, CanelAll, Query, ExportToExcel and Save. The click handler casts the item index to `ToolButton` and routes `Query` to `DoQuery`, `CheckAll` and `CanelAll` to `DoCheck` with true or false, and `Save` to `DoSave`. Anything else falls to the default branch, where index 91 is the self-defined "inout" button. The shared enum now uses unified names, and several sibling forms are moving to them as well (Retrieve, buttonRetrieve and Query become Refresh; SelectAll becomes CheckAll; DeselectAll becomes UncheckAll). So `Query` and `CanelAll` probably no longer exist, and this file is one of the places that breaks.

I could add the old names back to the enum as aliases. Those names are being retired across many forms, though, so I would rather move this form onto the current names. The query action goes to `ToolButton.Refresh`, and uncheck-all goes to `ToolButton.UncheckAll`. One behaviour change needs care. Refresh was already in the button list, but the switch had no case for it, so it fell into the default branch. Once Refresh has a case, it runs `DoQuery`, and the switch must not end up with two Refresh labels. I also drop the usings the form does not need. Each one should be confirmed unused, since `LoginKey` and `WhArea` are aliased from the SpaMda proxy and that namespace stays.

A test should check the following. Clicking Refresh calls `DoQuery`. CheckAll calls `DoCheck(true)`, UncheckAll calls `DoCheck(false)`, and Save calls `DoSave`. Index 91 still reaches the default branch and the "inout" handling. Other forms that use the old names still need a look.